Swapping a platform's visual breaks in two ways. The pooled-object component gets removed from the source prefab, so every later use of that prefab is damaged. Resetting a platform back to its base material can also leave stale materials in use. Both should behave correctly.

In the visual-swap path, the code looks up the PooledObject on `vis` itself and destroys it. Only after that does it instantiate. Calling Destroy on a component of the prefab or shared source object changes the asset instead of the copy. The warning fires, the source loses its pooling component, and later spawns from that prefab no longer act as pooled objects. The fix is to instantiate first, then look up and destroy the PooledObject on the new `visual`, leaving the source as it was. The instance is parented to `transform` the same way as before.

In the reset path, when `baseMaterial` and `UseBaseMaterial` are set, `renderMaterial` is reassigned but `cachedMaterials` is not cleared. Any code that reads the cache probably keeps applying the old materials. I'll null the cache next to that assignment. Whatever fills `cachedMaterials` still needs a look to confirm it rebuilds the cache when it finds null. A test should check that the source prefab still has its PooledObject after a swap, and that the materials after a reset match `baseMaterial`.